When a visitor leaves the game or founders page, the carousels on it do not all stop their automatic slide timers. Timers that keep running for carousels no longer on screen waste work and can call into elements that are gone. Every carousel on a page should stop its own timer, exactly once, when the visitor navigates away.

Each carousel probably starts a JavaScript slide interval tied to its element id when it first renders. On disposal, either nothing stops it or only one carousel's interval is stopped, perhaps because teardown sits in the page and not in each carousel. The cleaner fix is to make each carousel component responsible for its own cleanup: on async disposal it calls `stopSlideInterval` with its own id. That covers pages with several carousels without the page needing to track them. Disposal can happen after the JS runtime is gone, so that call probably has to tolerate a disconnected runtime. Other pages that use carousels still need a look.

The test opens `/game` and `/founders`, waits for the `.carousel` elements to render, and records their ids. It then navigates to `/faq`. It asserts that the first arguments of the recorded `stopSlideInterval` invocations, sorted, equal the sorted ids. Because the comparison is sequence equality, a missed carousel fails the test, and so does a carousel that is stopped twice.